The debug cheats panel shown on a location screen has no way to start recording the current level. The only way to trigger `recLevel` is to call it by hand through reflection, as the recording test does. Developers want a "=> rec level" entry alongside the other level cheats. With it, recording can be started interactively, and the test can drive it the same way a person would.

Right now `recLevel` is a private instance method on `AppCheats` that no button reaches. The test works around this with `GetMethod("recLevel", BindingFlags.NonPublic | BindingFlags.Instance)` and `Invoke` inside `TestHost.run`, and it has a comment noting that no button calls it. That is brittle. A rename would only fail at runtime, and the test never exercises the path a developer actually uses. The fix is to register the cheat. When `UI.currentScreen is LocationScreen`, I add `addButton("=> rec level", recLevel, true)` next to restart and next level. The third argument is a bool here rather than a `Keys` value, so that overload still needs a look to confirm what it means.

Once the button exists, the test can call `useCheat("=> rec level")` and drop the reflection. The label must match exactly. The test should still wait for `LocationBehaviour.TUTORIAL_WRITE` with `GameState.ACTIVE`, which pins down that the button really switches the level into recording mode.